Dragging the world camera has no limit: keep dragging in one direction and the look-at point leaves the map, so the player ends up staring at empty space with nothing to guide them back. A drag should still pan by the dragged distance while inside the world, but the look-at point should stop at the world's edge. The camera drag test should prove both.

Today the drag test enters a bare WorldScene, waits a second and a half, and, besides the action states and an exception check, checks two things. A 200-pixel drag moves camera.LookAtPosition by about the dragged offset, within ten percent. The wheel changes camera.Distance. Nothing checks where the look-at point may go, and I have to make drag panning clamp it to WorldManager.CurrentWorld.WorldSize. The clamp goes in the drag or camera code, probably wherever DragCameraAction applies its offset. Before I decide where, I need to check whether other paths that move the camera should share it. A bare scene probably has no meaningful world bounds, so the test should enter the shipped world through the existing Player test helper instead. I'm assuming that helper does its own loading, which would make the separate Host.Advance step unnecessary.

I'll keep the existing in-bounds check so the clamp can't break normal panning. After it, I'll move the pointer a full Screen.width further, run a frame, release, and advance. The test should confirm the action returns to IdleAction with no exceptions. It should then assert that the look-at point equals exactly (edge.xMin, 0, edge.yMin). The exact comparison makes it matter whether the clamp puts the value exactly on the bound or leaves it slightly inside. I expect a drag to the right to land on the minimum corner in both x and z, probably because of the camera's orientation, but I still need to verify that on the shipped world. The height stays at zero.